The tag-server client classes each guard their server calls with a differently named check: disconnected, connect, simulation, status-code error, bad project settings, supervision disconnected. This makes it hard to see that they all mean "skip the server call and return the fallback." All client code should express this one idea under one consistent name, with fallback results unchanged.

In this class, `ChangeTagProperty`, the method that returns -1, the viewer-config method returning `MultiTagViewerRowConfig[]` and the method that returns `emptyResult` all start by asking `IsDisconnected()`. Each then bails out with its own fallback: a plain return, -1, null or the stored array. The sibling clients ask the same question through `Connect()`, `ExecuteSimulation()`, `HasExceptionWithStatusCode()`, `IsCommonProjectSettingsIncorrect()` and `IsSupervisionDisconnected()`. I want one predicate, `IsServerUnavailable()`, used at every call site, so a reader sees a single rule instead of six. I am also renaming `ProcessLockingEvents` to `SendPropertyChanges`, and `NewGuid` to `GetNextSequenceNumber` elsewhere, to say what they do.

The risk is polarity. The `Connect()` sites read the same way as the new question despite the name, so every negation needs rechecking. The base-class implementation also still needs a look, to confirm that each old check's conditions are covered. Tests should pin the unchanged fallbacks when the server is unavailable: a plain return, -1, null, and `emptyResult`.